On the Create Page dialog, the page template drop-down gets its template options added again on every postback, for example after a validation error such as an empty page name. The list should hold each template exactly once on every request, and the chosen template should survive the round trip.

Right now the page load runs UpCreatePage, fetches _templates from ContentServiceClient.GetAllTemplates, and then adds a ListItem to selectPageTemplate for each template, including on postbacks. The comment even says this. The drop-down probably keeps its items in view state, so on a postback the restored items and the freshly added ones stack up. The form that comes back after a failed create then shows each template twice. The repeated adds may also interfere with the posted selection.

I could clear the items before adding them again, but that throws away what view state already restored and risks resetting the selected value. The usual pattern fits better: fill the list only when the request is not a postback, and let view state carry the items after that. I'll leave the _templates fetch where it is, running on every request. Whether anything else relies on it during postbacks still needs a check. A test should request the page, assert the tpl-basic option is rendered, post a create that succeeds, and then post with an empty name and check that the "Name cannot be empty" error appears.